User-facing messages still call the product "Verimport", while the app, launcher and namespaces are named SAP AddOns. The update check's "busy" notice should say "SAP AddOns" instead, so users see one consistent product name everywhere.

In UpdateService, when UpdateGate.What reports that something is in progress, the update check returns a "busy" UpdateNotice whose text starts "Verimport đang " + what. Everything else around it, such as the SapAddOnsLauncher namespace and the SAP_AddOns_WebApp services, already uses the SAP AddOns name. The old name is leftover branding. A user who runs into the gate sees a product name that differs from the one the app, launcher and namespaces use. I only swap the name inside the literal and keep the rest of the sentence, the "busy" code and the concatenation with what, so callers that key on the code are not affected.

The same leftover string shows up in several places: the UpdateGuard message, the launcher's "still running" text, the Program 403 detail, the UpdateFiles placeholder page and its comments, the UpdateEndpoints messages, and the LicenseGate titles and texts. All of these need the same rename, so I'll grep the whole project for "Verimport". Any test that asserts the exact message text should expect "SAP AddOns đang …" and should keep checking the "busy" code.